Opening a workflow from XML misbehaves for non-current input. An older-format workflow file does not open and upgrade the way it should. A document that is not a workflow at all should leave the tree empty and show a single error message, not fail a second time. Both cases should work for users opening existing files.

In `OpenWorkflowXML`, `mWorkflowReader.LoadWorkflowXML` is always called with the four-argument form, passing `tNodeStart` and `tNodeSibling` even when both are Nothing, as they are on a plain open. `WorkflowReader` also has a two-argument `LoadWorkflowXML(sWorkflowXML, bAppend)`. That one is Private, and it starts with `ReadFirstNodeXML` and `ReadWorkflowXML`, so it probably does the first-node and format detection that an old file needs. When both nodes are Nothing I want to call the two-argument form, and keep the four-argument path whenever a start or sibling node is given. That needs the reader method made Friend. Routing every call through the two-argument form would lose the positioning that appends rely on, so I am not doing that.

After the load, the non-append branch reads `tvwsteps.Nodes(0).Tag` without checking. When the XML is rejected and the tree stays empty, that throws after the user has already seen the error. I guard it with `Nodes.Count > 0`, and `sNextStep` keeps its earlier value. A test should open a non-workflow document and check for an empty tree and exactly one dialog. It should then open an old-format file and check that the upgraded tree shows "Old workflow" with "Old step", and that no further dialog appears.